The Revit live-sync tests build their hosts in two different ways. LiveSyncTests configures its own log file and model path, while StartupTests has a fuller host factory and a duplicate model-path helper. The two test classes should share a single host setup and a single model-path helper, so they don't drift apart.

LiveSyncTests.Started creates its Host with an inline lambda. That lambda only registers a LogFileConfiguration with a random "Test" prefix. StartupTests has a private NewHost that registers the same LogFileConfiguration and possibly more in its callback. It also keeps its own private copy of Model, which resolves example/models relative to the source file through CallerFilePath. The result is two setups that can quietly diverge: anything NewHost adds later would never reach the live-sync tests.

The smallest fix is to make StartupTests.NewHost internal and call it from Started. That lets me drop the DependencyInjection and Logging usings there. The opposite direction applies to Model: I delete the duplicate in StartupTests and route its calls to LiveSyncTests.Model, so that helper has to be reachable from StartupTests. I should check that. Both classes sit in the RevitHost collection, so running them together is unchanged. The existing live-sync and startup tests are what pin this down. They should pass unchanged against the shared factory.